The knowledge-base entity classes in Jalnora.Elderen.Common no longer build against the reworked shared helpers. The weak reference wrapper that categories use to point back at their knowledge base no longer offers the `Target` property these classes read in `Save` and `Delete`. Several attribute and enum references in sibling classes have also become ambiguous. DataStoreCategory and its siblings need to compile again and keep their current behaviour. Saving or deleting a category must still clear the cached category list for the owning knowledge base.

DataStoreCategory keeps its knowledge base in `m_KB`, declared with the fully qualified `Jalnora.Common.WeakReference<KnowledgeBase>`. The doc comment explains why: a category sitting in the cached list should not keep its knowledge base alive. Both constructors build that reference. `Save` and `Delete` pass `m_KB.Target` to `Reset`, which drops the cached list so the next `GetCategories` reloads it. The shared weak reference helper probably no longer exposes a `Target` property and now returns the referent through a `GetTarget()` call. So the two `Reset` calls are what break.

The smallest fix is to switch both calls to `m_KB.GetTarget()`. I'll also add `using Jalnora.Common;` and drop the namespace prefix on the field and constructors, so the declaration reads the same as the other entity classes. I want to rely on the helper's own accessor rather than write a local `TryGetTarget`-style wrapper, because the sibling environment category class needs the same edit in its `Save` and `Delete`. One consistent call pattern is easier to check. Before relying on the short name, I still need to confirm that `WeakReference<KnowledgeBase>` resolves to the Jalnora type and is not ambiguous with the framework's generic weak reference through another using directive in this file.

Behaviour should not change. `Save` and `Delete` still assume the knowledge base is alive, as the comment says. If it has been collected, `Reset` probably receives null, exactly as it would through `Target` today. I am not adding a guard here. Other files need related fixes too: fully qualifying `Jalnora.Common.Helpers.Kmw.KmwElement` on the data store and deployment unit classes, qualifying `Elderen.Common.Properties.Theme.Type_Enum` in the theme object, and adding a using for `Jalnora.Architecture.Common.References` in another object. A useful test saves and then deletes a category and checks that `GetCategories` reflects each change afterwards, which shows the cache is still being reset.